The Xtran hardware configurator tree nodes still refer to the old "Xt…DataNode" graph node types. Those types now go by the "Xtran…GraphNode" naming. The speed extraction node and its sibling extraction and channel nodes should build against the current names so the configurator compiles and the naming stays consistent.

Today DmsXtranSpeedExtractionConcreteNode derives from DmsXtranExtractionDefinitionNodeBase closed over XtSpeedExtractionDataNode, and it takes that same type in its constructor. The renamed counterpart is XtranSpeedExtractionGraphNode. Since the type is referenced both in the base class's generic argument and in the constructor parameter, both places have to change together, or the argument passed to base(graphNode, ConfigurationView.Hardware, factory) stops matching. Nothing else in this class depends on the type name. IsFixedNode stays true, SortIndex stays base.SortIndex + 1, and the hardware view argument stays as it is.

I am doing a straight rename rather than adding aliases or adapter types. Aliases would keep two names alive for the same thing. The same swap applies to the position, time-domain, DC input and dynamic input channel nodes, and probably to the factory that builds these nodes, which needs a look. A build is the main check. A tree test should confirm that the sort order of speed, time-domain and position is unchanged.